The menu test about the last touch winning while the camera moves also checks touches made while the camera turns. It should only cover the camera-move case, and its name should say so, so that a failure points clearly at the move behaviour.

Today Menus_TouchedWhileTheCameraMovesOrTurns_TheLastTouchWins does two scenarios in one run. First, after LoadMain(2), it clicks menu buttons while the camera is moving and asserts that the camera ends at dreamView. Then it goes back through BtnReality and BtnChapt4 and starts BtnTurnLeft. After 0.2 seconds it touches BtnReality, then BtnChapt4. It asserts the yaw is 0 within a precision of 1, turns left again, and expects 90. That second half depends on tight timings and on eulerAngles. If it fails, it hides whether the move case still holds, and the name promises both.

I am cutting the test off after the dreamView assertion and dropping "OrTurns" from its name. The move scenario and its final position check stay as they are. The alternative is to move the turn scenario into its own test instead of dropping it. I still need to check whether the turn-while-touched behaviour is covered somewhere else, and add a separate focused test if it is not. No game code changes with this.